The message list page in UserMsgList uses throwaway local variable names, `list` and `str`, in the paging method and in ShowGuestType. They say nothing about what the variables hold, so the code is harder to read and maintain. Rename these locals to descriptive names, with no change to behaviour or output.

The paging method fetches a page of UserMsgInfo records from GetUserMsgInfosByPage. It holds the result in a local named `list`, binds it to gvMsgList and passes recordCount, filled in by ref, to the pager. ShowGuestType builds its result in a local named `str`. It starts empty and becomes GlobalMessages.Member for GuestType.Guest or GlobalMessages.Administrator for GuestType.UserName. Neither name tells a reader what the value means. I'll rename them to `messages` and `typeName`.

Both variables are private to their methods, so nothing outside the file can depend on them, and no other file needs to change. I keep the existing logic exactly as it is, including the switch mapping GuestType.UserName to the Administrator label, which looks odd next to the comment that mentions Admin. Changing that would be a behaviour change and is outside this cleanup. A test can be light: the page should still bind the same rows and record count. ShowGuestType should still return Member for Guest, Administrator for UserName, and an empty string for any other value.